When a second copy of the same tool starts while the first is running, it fails at startup, because the IPC port with the tool's name is already held. The second copy should still start and work, only without receiving IPC messages.

Right now the IpcComm constructor calls ChannelServices.RegisterChannel with a new IpcServerChannel named after toolName, and then marshals an IpcReceiver under "Device". When the first instance already owns that port name, registering the channel throws. Nothing catches the exception, so the constructor fails and the second tool cannot start. The clean behaviour is to let the first instance keep the port and have the second run without a receiver. I'll wrap only the registration in a try/catch, log a warning through ConetLog with the exception message, and return before RemotingServices.Marshal. There's no point publishing the object when there's no channel to serve it.

I'm catching Exception broadly because the exact type thrown for a taken port probably varies. That also hides other registration failures, but the warning log keeps them visible. I'll note the behaviour in a remarks comment on the constructor. For the test, I'll construct IpcComm twice with the same unique name, using a GUID so runs don't collide. The test should pin down that the second construction does not throw.